Two names in the avatar manifest parsing code are misleading. The variable holding the length of the "-d.tga" suffix is named as if it held text. The parameter of `IsAvatarManifest` is named for the fifth line, but it probably receives the sixth. Readers should be able to trust these names, and parsing behaviour must not change.

The loop over manifest rows uses `textToSnip` for `"-d.tga".Length`. That value is an integer count of characters to trim, not a string, so the name invites confusion next to `avatarItem` and `parsedAvatarItem`, which really are strings. Renaming it to `lengthToSnip` states what it holds. I will rename it consistently in its three uses: the declaration, the short-row guard, and the `Substring` call. The guard stays `row[1].Length < lengthToSnip`, the trim stays `avatarItem.Length - lengthToSnip`, and the comment about the 6-character suffix still holds. I considered inlining the literal's length at each use, but a named local keeps the guard and the trim tied to the same value.

In `IsAvatarManifest`, the parameter `fifthLine` becomes `sixthLine`. The split on ':' and the `entry.Length < 2` check stay the same. I still need to look at the caller to confirm which line it actually passes, so the new name is accurate. Because this is renaming only, a test should pin existing behaviour: a row whose second field is "x-d.tga" adds key "x", rows with too few fields or a too-short second field are skipped, and a line without ':' is not treated as an avatar manifest.